The paging render methods in the SQL renderer declare a local variable only to hold the cast of the query to SelectQuery, then pass it straight on. The result is clutter without benefit. Tidy them so they read directly, with the same SQL output.

RenderPage and the overload that takes the query's Skip and Take both cast the ISelectQuery to SelectQuery into a local named _sqlSelectQuery. Each uses that local once, as the argument to RenderSelect. The underscore prefix looks like a field name, which is misleading for a local. I want to pass the cast expression directly. The same kind of single-use temporary is being inlined elsewhere in the runtime code at the same time, so this fits the wider cleanup. I'm not changing the cast to an "as" with a null check, because that would change behaviour when a foreign ISelectQuery comes in. Today it throws InvalidCastException, and that stays.

The behaviour is the same. The null check on query still runs before the cast in the second method. The offset stays pageIndex * pageSize, and the comment about zero-based pages stays as it is. Existing tests on rendered page SQL, such as pageIndex 2 with pageSize 25 giving the limit text in that comment, should still pass without change.